The update test only checks the files that end up on disk. It never checks what the update reports about each file it downloads. Without that check, a wrong success report or a missing report could go unnoticed. This matters most for a server file whose path leads outside the install folder. That file must be reported as failed.

Right now the test builds an UpdateService, calls Update() straight away, and then asserts file contents and timestamps in the local folder. It never subscribes to OnFileDownloaded. That event gets the file, a success flag, and an index and total. I want the test to hold on to the service, attach a handler that records the success flag under file.Path in a dictionary, and only then run Update(). Asserting on the event fits better than inferring from the disk. A file left off disk could be a failure or could have been skipped, and only the flag tells those apart.

The test should check that "new.txt" and "newer.txt" are reported as succeeded and that "..\\escape.txt" is reported as failed. Indexing the dictionary also proves that each of those files raised the event at all. It probably needs a look whether the update code raises the event for a rejected path. The file-content assertions that follow stay as they are.